The shared list-picker dialog used for attachments, materials and the kernel manager shows a checkbox beside every item, even though each caller only lets the user pick one entry. The checkboxes are misleading. The picker should be a plain single-selection list.

Today dlgToolList builds lstItems as a CheckedListBox, and its constructor takes a bCheckBoxes flag that only sets CheckOnClick. Every caller I know of, including CmdOpenAttachmentDialog here, ApplyMaterialToSelection and StartKernelMgr, passes False and reads only SelectedIndex. So the check marks carry no meaning. They still appear, though, and suggest that the user can pick several items. The multi-pick mode the summary comment promises is never used. I could keep the flag and hide the boxes when it is False, but nothing needs the mode. The simplest fix is to make lstItems a plain ListBox, drop the parameter and the CheckOnClick line, and correct the summary to say the dialog picks one item.

Every constructor call must lose its third argument. I need a project-wide search for any other New dlgToolList, or any use of CheckedItems or CheckOnClick, because those would stop compiling. The callers set SelectedIndex = 0 or clamp it with Math.Max before showing the dialog. A test should check that opening each picker preselects an item and that OK returns the chosen index unchanged.